The scripted commands that drive the game (click, drag, and the show/inspect command) reach objects by a slash-separated path of names. Rows in a list such as the shop window all share the same name, "Item(Clone)", so only the first row can be reached. A test cannot drag the second shop item (the footpath) onto the map, or read its label. Paths should let a row be picked by position, e.g. "Item(Clone)[2]" meaning the second child of that name, counting from 1. Plain paths should keep working as they do now, and tests should be able to use the same lookup.

Today every command resolves its path with Engine.Find. That lookup returns one object for a name, so when siblings share a name there is no way to say which one. I am adding a Find on Program that the click, drag, drop target and show commands all call. When a path has no '[' it goes straight to Engine.Find, so existing scripts behave exactly as before. When a path does have one, I walk it segment by segment myself. For a segment, I take the last '[' that is not at position 0 and check that the segment ends in ']'. I parse the index with the invariant culture and count down through matching names. For the first segment I count among Engine.Roots, and after that among the current transform's children. A missing segment returns null, and the callers already report "no active object" or "no object" for that.

I chose to walk the path myself rather than extend Engine.Find, because that lookup is shared. I only need the indexed form in the command layer and in tests. A segment without brackets counts as index 1 inside the walk, so a mixed path like "GUI/ShopWindow/.../Item(Clone)[2]/Dragger/Name" works. The walk does not filter by active state, so the "active or not" behaviour matches how show is used. A malformed index such as "[x]" will throw from int.Parse. A zero or negative index never reaches zero on the countdown, so it finds nothing. That seems acceptable for a test tool.

The test helpers Text and Active should switch to Start.Program.Find so they resolve indexed paths the same way. A test should drag ShopItem[2] and assert its Dragger/Name text is "Footpath". That shows the second row is picked, not the first.